The Signs project no longer builds, because several of its source files import namespaces that the project cannot resolve. Some of the batch-entry screen's members are also missing. The project should compile again with no change in behaviour, so the signs screens, including batch entry, can be built and tested.

This file opens with using directives for Com.Obvivio.Component.Common, PubSystem.Common.Reportsevice, PubSystem.Common.Constant, NursingStation.Common.Util, NursingStation.Common.Control and NursingStation.Common.BaseComponent. These are probably namespaces that no referenced assembly supplies any more, or that nothing in this file uses. An unresolved using stops compilation on its own. I will remove those directives and keep the ones the remaining code still needs: ResidentControl, Sevicetransfer, PubSystem.Common.Util, the Handler, DotNetBar rendering, the entity namespaces and the dto namespace. The sibling files in the Signs namespace need the same cleanup, for example stale Dal, UIBase and Entity namespaces.

The alternative is to add stub namespaces so the old imports resolve. That would only hide dead references, so removing them is cleaner. The batch-entry members its designer calls, such as the print buttons and the header-click select-all, still need a real implementation in a separate partial file. After that, a host-driven test that opens CtrlBatchEntry and saves signs should confirm the screen both compiles and works.